The logging index file name should be built from the serial number in the form the logging data uses, with the colon as in "ZQ:9871", not from a form with the colon stripped out. The selection store also needs a pinned behaviour for saving an empty selection. The collector can save one, and reading it back should give an empty list, the same as when no store file exists.

Today the logging test checks the index file with `CatLoggingIndexData.FileName("ZQ9871")`. The caller drops the colon even though the log file name and the serial it encodes are checked as "ZQ:9871". That means anyone asking for an index file name has to know to strip the colon first. I want `FileName` to take the serial exactly as it appears elsewhere, "ZQ:9871", and work out the file name from that. I still need to look at `FileName` and each of its callers so that every caller passes the same form. A caller left passing the stripped form would probably point at a different index file than the one written.

For selections, the round-trip test writes a real selection plus a blank `new Selection()`, then expects two entries back, the second with empty `Dates`. The collector does not save that shape, so I am dropping the blank entry. Now a single selection must come back as exactly one entry, with serial "ZQ:9874" and the one converted date. The case that does occur is saving an empty selection list. The test should show that writing an empty list makes `SelectionData.Read` return an empty list. It should also keep the existing check that reading after the store file is deleted gives an empty list too, so callers see no difference between the two cases.